When the opponent has joined but is not in the local player's room, the test harness still lets the "remote prop" and "remote rpc" commands reach this player's game. It should refuse them with a clear message. Otherwise, tests can fake multiplayer situations that could never really happen.

At present, Host.Remote switches on words[1] and handles "join", "prop", "rpc" and the rest without asking whether the simulated opponent shares a room with us. So after "remote join Bob", while the local player has only opened NetSettings and typed a nickname, a "remote prop score 3" or "remote rpc NetGameOver" is still acted on. That is probably how it can change StaticUserData values or close windows even though no real peer could reach us. The fix is a single guard before the switch. When words[1] is "prop" or "rpc" and PhotonRemote.InRoom is false, it returns "remote: the opponent is not in the room". I prefer one guard to checks inside each case because "join" must still work outside a room. PhotonRemote.InRoom still needs a look, to confirm it means a room the local player is in.

The test needs to pin down three things. Both commands return the exact refusal text. The window list is still just NetSettings. Heart, Cristals and Rotation stay at (5, 5, 10).